In the behaviours time list, a new row sometimes appears with its start, cancel, save and stop buttons doing nothing. This happens when the list asks again for a position whose row was built before but has no view to reuse. Every freshly inflated row should have working buttons, so teachers can time behaviours reliably.

Today GetView inflates record_behaviors_time_cell when no view is passed in. It wires btn_start, btn_cancel, btn_save and btn_stop through SetButton only when the cells dictionary has no entry for that position yet. The first inflation for a position records the view in cells. Later, the list can ask for the same position again with a null convertView, for example after scrolling or a relayout. The fresh view then skips wiring entirely, so the row on screen has dead buttons while cells still points at the old view.

The fix is to drop the guard: a newly inflated view always gets its handlers, and cells[position] is overwritten so the dictionary tracks the view that is actually on screen. I also need to check that the else branch, and anything that reads cells, expects the newest view for each position. A test should request the same position twice without a reusable view, tap a button on the second view, and confirm the handler fires.